When a task can only be deleted by moving it to another collaborator, the form stays open even for a user who lacks the rights to do that. It should close instead. Separately, the monthly repeat option labels the weekday rank wrongly on days 7, 14, 21 and 28, for example showing "2èmes" for the first occurrence.

In the branch that sets gszMessOptReportOnAnotherColl and calls ActiveOnlyOptReportOnAnotherCollFrm, the form is left open no matter what vbDroitsForReport holds. A user without report rights ends up on a form where the only allowed choice is one they cannot use. vbDroitsForReport is probably filled before or inside ActiveOnlyOptReportOnAnotherCollFrm, and I need to confirm that. If it is false right after that call, I close the form. Closing fits better than disabling controls, because no other option is left.

For the rank, vlRepeat is lJourDate(gvDateTacFrm)/7 passed through lNombreDoubleToInt, plus one. On day 7 that gives 1 + 1 = 2, yet day 7 is still the first of its weekday in the month. Subtracting one from the day before dividing maps days 1–7 to rank 1, days 8–14 to rank 2, and so on. This only holds if lNombreDoubleToInt truncates: (7−1)/7 ≈ 0.86 must become 0. I will check that it does not round to nearest. Tests should cover days 1, 7, 8, 14, 28 and 29 and check the "1ers"/"èmes" text. Another test should check that the form closes when report rights are absent.